The star info panel in the XingYu racing star map shows stale data. If I open one star and then another star that has no unit or reward entry, the previous star's details carry over. The reward grid also keeps item slots from an earlier star. A star's progress item can show a bogus percentage when both its score and max score are zero. Each star should show only its own data, and zero progress should read as 0%.

When the panel is set for a star, it saves CurStarID and then fills starUnit and StarCraftUserReward only when the star's key is in the dictionaries from XingYuRacingManager. If the key is missing, the fields keep whatever the previously opened star left there, so the panel shows the wrong star. I'll reset both fields to null before the lookups. Whatever reads them later then sees null, and the null handling in those places probably still needs a look. The reward loop builds items into m_AwardGrid by the player's rank index but never hides the children from the last refresh. A player not in the list, or one in a different tier, keeps seeing old items. So I'll deactivate the grid's children with UITool.SetChildActiveFalse(0, ...) before the loop, since it looks like the pooled-child pattern the grid already uses.

In XingYuTuStarItem, PercentValue is curScore / maxScore * 100. The comment covers maxScore of 0 giving infinity, which the clamp at 100 handles. But 0/0 gives NaN, and NaN fails every comparison, so neither clamp touches it. I'll map NaN to 0 before the clamps. Tests should cover 0/0 giving 0 and a nonzero score over 0 still giving 100. They should also check that switching to a star without data clears both the fields and the award slots.